The code that reads and writes the values of the settings editor controls is cluttered with casts that do nothing. Every get and set branch, one per item type, converts the result of ValueControlHolder to Control with `as Control` before storing it in a Control variable. The compare getter casts a ComboBox SelectedIndex to Int32. This noise makes the branches harder to read and draws analyzer warnings. I want these redundant conversions gone while every item type behaves exactly as it does now, with the same strings returned and the same control state set.

The value getter and the value setter both switch on UserInterfaceItemType. Every branch (Radio, Check, String, Password, Path, Int, Numeric and Char) starts the same way: it calls ValueControlHolder(valueItem), applies `as Control`, and stores the result in a local Control named cont. The branch then narrows cont with `as ComboBox`, `as TextBox` or `as NumericUpDown` to read or write SelectedIndex, SelectedItem, Text, PasswordChar or Value. The `as Control` step adds nothing to that chain. I need to confirm that ValueControlHolder is declared to return Control, or a type assignable to it. If it is, the conversion is an identity conversion and only adds noise. If it returns object, the assignment without the cast will not compile, so I have to check that declaration first.

In the compare code of the other file, GetCompareAsString passes `(Int32)(Compare as ComboBox).SelectedIndex` to Argument2Function.GetCompareAsString. SelectedIndex is already an int, so the explicit cast is also an identity conversion. I want to remove both kinds of cast together, because they are the same kind of clutter.

I am deliberately not folding the per-type branches together. The String, Password, Path and Char getters are identical, and so are several setters, and that suggests merging the case labels or hoisting the ValueControlHolder call above the switch. That would be a structural change, though, and Password has its own setter step that assigns PasswordChar. I want this change to be purely mechanical and easy to review. Each branch keeps its own declaration and only loses the cast. I am also leaving alone the narrowing `as ComboBox`, `as TextBox` and `as NumericUpDown` conversions, since they do real work, and the Convert calls that turn values into and out of strings.

For edge cases, an identity `as` on a reference never changes the reference. A null from ValueControlHolder stays null, and a real control stays the same object. Whatever happens today when the holder returns null or a control of an unexpected type therefore still happens afterward. Numeric behavior does not move either. The Radio and Check getters still run SelectedIndex through Convert.ToBoolean. The setters still map the string through Convert.ToBoolean and Convert.ToInt32 into ComparesDef.TruthTypes. Int and Numeric still use Convert.ToInt32 and Convert.ToDecimal. The existing comment about how SelectedIndex turns into a boolean stays next to the Radio branch, because it describes code I am not changing.

Beyond these two files, I should probably search for other `as Control` applications to ValueControlHolder results, and for casts of SelectedIndex to Int32 elsewhere. Leaving a few behind would make the cleanup inconsistent. I will only touch places where the source type is already the target type, so that no conversion with meaning disappears.

A test should hold the observable behavior fixed. For each item type, it should set a value through the setter and read it back through the getter, and check that the strings match what the code produces now, including the boolean text from the Radio and Check combos and the numeric formatting from NumericUpDown. The Password case should also confirm that PasswordChar ends up as '*'. For the compare path, it should select each index in the Compare combo and check that GetCompareAsString returns the same text as before. A clean build is part of the check, because it confirms that ValueControlHolder's return type really allows the direct assignment.